Several game tests, in missions, economy and achievements, each spell out the same five steps to level the player up. They grant XP, wait, close the level-up view, return to the normal game state and wait again. The copies can drift apart, and a change to the level-up flow means editing every test. I want one shared way to level a player up in a test, so these tests read clearly and stay in step.

Today each of these tests repeats the same sequence. It calls Account.Instance.AddXP with the XP from PlayerLevel.GetXpNeeded(0) or PlayerLevel.GetPreviousXpNeeded(5) and runs 30 frames. It then gets the active LevelUpView from ViewManager and calls CloseButtonUi, dispatches GameStateEvent.NormalGameState, and runs 30 more frames. The sequence only differs in the XP amount. The test helper class, which some tests already pull in with a static using of Game.Tests.InThePark, already holds steps like placing a park entity. So the natural home is a static helper there that takes the XP amount. Putting it on a base class or in each test file would keep the duplication.

The helper needs usings for ViewManagerSystem, GeneratedEnums and Player. The economy and achievements tests need the static using of InThePark added. The mission test already resolves the helper without one; probably it is already in scope there. The helper assumes the XP really crosses a level, because otherwise no LevelUpView is active and the lookup fails. The comment should say that. The achievements test's check that PlayerLevel is 5 still pins the outcome down.